The generated string-resources class has the same name as the root TelmeTro namespace. Every lookup such as TelmeTro.Filter_Due is therefore ambiguous to read and can collide with namespace-qualified names. The resources need a distinct class name, used consistently across all UI and command code, with every label, prompt and error message still showing the same text.

In this filter stage, loadResources sets lblAssignedTo, lblDue, lblTextStatus and lblTextPriority from properties on a class called TelmeTro. initializeUI also takes the "any" placeholder texts for filterUITextStatus and filterUITextPriority from it. This code sits inside the TelmeTro.Wizards.Stages namespace, so TelmeTro resolves to a class in some places and a namespace in others. That is fragile: a new sibling namespace or type can change what the compiler binds to, and readers can't tell them apart at a glance. Renaming the namespace would touch far more, so I'm giving the resource class a short distinct name, Res, and leaving the namespaces alone.

The edit itself is only a qualifier swap. The property names such as Filter_Priority_Any and FilterValue_GeneralAny stay identical, so the displayed strings don't change. The same swap has to happen in every other stage, the site-connection dialog, the refresh command and the list picker. The resource file's generated class name and any remaining TelmeTro.<resource> uses elsewhere still need a look, probably by searching the whole project. The main check is that the project builds with no unresolved names. A UI spot-check or test should confirm the labels and filter placeholders still show their localized text.